The picking pass construction no longer builds against the current shared drawing and material definitions. It still refers to special-output values, a texture filter value and a context member that the current interfaces probably name or expose differently, and it keeps an import that nothing uses. Until this is fixed, point, box, face and circle/face-line picking, and position picking under the mouse, are all unavailable. The goal is for this code to build again and to pick exactly as before: every kind of pick gets its correct output, and ID colours are never blended when read back.

The picking class builds a drawing pass for each kind of pick and passes a MaterialDescription.SpecialOutputEnum value to GeneratePickingRange. Position picking uses AveRealPos, object picking uses ObjectId, face picking uses FaceId, and circle/face-line picking uses CircleFaceLineId. GeneratePickingRange sets DrawingState.PickingPass only for the object-ID output. SetupTargetTexture sends the three ID outputs to the small or big pick targets, depending on whether either dimension is over 20, and sends everything else to the high-precision pickingTarget16. Every one of those targets is created with TextureFilter.None. Three lookups reach the animation accessor through _context.Parent.FindAllDescendentsInclusive.

The underlying problem is that the shared definitions have moved on. The special-output enum probably now uses Position, PickId, PickIdFace and PickIdFaceCircle. Elsewhere in the same set of changes, the shadow pass moves to ShadowPassDistance and DepthRange, and procedural mesh types are renamed in the same way. The new ShaderFragmentSequenceGenerator builds "SpecialOutput_" + material.SpecialOutput + "_fn", which makes each enum member name the name of a shader function. A close-but-wrong member would therefore be worse than a compile error, because it would request a function the shader library lacks. For each old value I pick the member with the same meaning: AveRealPos becomes Position, ObjectId becomes PickId, FaceId becomes PickIdFace, and CircleFaceLineId becomes PickIdFaceCircle. I will still check that a matching function exists in allshaders.fx for each of them.

The filter also needs care. The code already notes that blending two ID colours gives a colour that belongs to neither, and it forces alpha testing for that reason. Whatever replaces None has to keep texels unmixed, so I choose MinMagMipPoint over any linear or anisotropic mode, even though those might be easier to find in the enum. I use it on all three targets: the small target, the big target (both when it is created at the requested size and in the fallback branch at 128 by 128), and pickingTarget16.

For the context lookup, the type of _context.Parent probably no longer declares FindAllDescendentsInclusive, and IHierarchicalContext is where that search lives. I cast at the three call sites and leave the field's declared type alone, so I don't ripple a type change through the rest of the class. This adds a failure mode: if Parent does not implement IHierarchicalContext, the cast throws InvalidCastException. The existing comment already says that First() throws when no IDocumentBaseContext descendant exists, so the face-lookup path is already strict about its surroundings. I would rather have a loud cast failure than a silent null. I also drop the unused Colors alias for ColorUtility.

The conditions themselves must not change. Only PickId turns on PickingPass. Position still falls to the high-definition branch. PickIdFace and PickIdFaceCircle still use the 8-bit picking format. The face-range overloads keep passing null for the ignore list, as they do today. The pick window stays at mouse minus 7 to mouse plus 8. This work is renaming and retargeting only, and it does not reshape the picking flow.

A test should check several things. Each public pick entry point should give GeneratePickingRange the intended special output. PickingPass should be true only for PickId. Targets should be created with point filtering and should switch to the big target once either dimension exceeds 20. Every special output used here should resolve to an existing SpecialOutput_*_fn fragment when the shader sequence is generated. A face pick on a known mesh should return the face index from FacesColorToIndexMap, or -1 when the colour has no entry.